When resetting the active flag fails during a save, or when inserting a collection of edmerki throws, the open database transaction is left neither committed nor rolled back. Failures should roll back cleanly so partial changes are undone and the connection is not left holding an open transaction.

In the save path, when SetAktive is set, SetAktivnaN(tran) runs inside the same transaction as the save, as the existing comment says. If that call throws, the exception escapes before the later try block, and nothing rolls the transaction back. I'll wrap just that call in its own try/catch that calls tran.Rollback() and rethrows with a bare throw, so the stack trace is kept and callers still see the failure. I don't want to fold it into the later try, because I haven't checked how that block handles errors, and moving the call there could change what it reports.

In InsertEdmerka, the catch only shows a MessageBox and never rolls back. The local tran is currently declared without a value, so I'll start it as null and roll back only when it has been assigned. The transaction may fail before it starts, or the connection may already be broken. So the rollback goes in its own try with an empty catch, which keeps the original exception the one that gets shown. A test should force each failure and check that no rows or flag changes are saved.